The UI tests keep their own copies of the sample thread and of the text a blanked post turns into. The test setup writes the four posts of テストスレ, MainWindowTests repeats them (with a trailing empty entry), and both MainWindowTests and NgWordTests declare the blanked-post string. NgWordTests also snapshots the file at the start and compares against that snapshot, not against known content. If the sample data or the blank format changes, these copies can drift apart without anyone noticing. I want one shared definition of both that every test and the setup use.

Right now the Giko helper builds the test install and writes 1000000001.dat by passing four literal post strings to WriteDat. MainWindowTests has its own Posts array holding the same four strings plus an empty fifth entry. That extra entry exists only because its Lines helper splits the whole file text on vbCrLf, and the file ends with a newline. Both MainWindowTests and NgWordTests also declare a private Blank constant with the same value. NgWordTests works differently: it reads the file with ReadAllLines into a Before variable right after picking the thread, and later asserts that the file still equals Before.

The problem is duplication. There are two places that hold the thread's contents and two that hold the blank format. They only agree because someone copied them by hand. The Before snapshot has a weakness of its own: it shows the file did not change, but not that it ever held the expected posts.

I'll move both into Giko, next to the code that writes the file. Blank becomes a public constant, and Posts becomes a shared read-only array of the four posts. The constructor then calls WriteDat with Posts. That makes the fixture the one source of truth, not a test class that happens to match it. I'm keeping Posts at exactly the four real lines rather than carrying the trailing empty string. The empty line comes from how one test reads the file, not from the data. So where MainWindowTests compares the whole file, it uses Posts.Concat({""}). The explicit arrays keep their final "". I'll add a short comment on Lines explaining why the last element is empty, and on Blank noting that post 1 also gets the thread title appended, which the first-post test covers with Blank & "テストスレ". In NgWordTests the Before snapshot goes away and the assertions compare against Giko.Posts. ReadAllLines drops the trailing empty line, so no Concat is needed there.

Some other things need care. MainWindowTests keeps a local Posts field that now points at Giko.Posts, so the index-based expectations stay short. Nothing must write into that shared array, because every test reads it. WriteSetting looks like it is only called from inside Giko, so I'll make it private. I still need to search the test project for other callers before changing its visibility. Other test classes may have their own copies of these strings too, and they are worth a search.

The tests keep checking what they checked before. Single-post and range abone blank the right lines and leave the rest byte-for-byte. Cancelling or answering No leaves the file identical to the fixture. The NG-word cases blank only the matching post, with the title kept on post 1. The one real difference is that the "nothing changed" checks now compare against the known fixture rather than against a snapshot.